The project's shared library namespace is now LibSpacejock, but this module still refers to the collection type as LibLorbeto.clsCollection. ReadCustomExport and its locals need to use the LibSpacejock collection, like the other modules, so the project builds against the renamed library and callers receive the type they now expect.

ReadCustomExport looks up an export by title. It builds a string collection of the export's AKA entries, skipping empty ones, and collects the IDs of chapters that match. It returns those IDs, or an empty collection when the title is unknown. Every collection it touches is spelled LibLorbeto.clsCollection: the return type, colCh, colChIDs and the empty fallback. Sibling modules such as modPackage, modGetNames and modFilteredScenesChapters are moving to LibSpacejock.clsCollection. modPackage.Copy and PackageChapters will take LibSpacejock.clsCollection(Of Integer), so a LibLorbeto return from here would no longer match those signatures.

I am only changing the fully qualified type name at each of the four spots. I am not adding an Imports and shortening the names, because the other modules keep the full qualification and this keeps the edit mechanical. The logic stays as it is, including the ID > 0 check and the rethrow in the Catch. Any leftover LibLorbeto references elsewhere in the project still need a search. A test should confirm that an unknown title returns an empty LibSpacejock collection, and that a known export returns the matching chapter IDs.